The main window's code carries leftover clutter that makes it harder to read and review. The stats refresh copies the RAM history and then throws the copy away, even though the RAM label is filled from a separate system query. The model and API menus copy each loop variable into a second local before using it in click handlers. Nobody can tell whether these copies matter. Remove the dead work and the duplicate names, and keep the behaviour exactly the same: each menu entry must still load its own model or select its own API profile.

In the stats refresh, `Stats.Copy(Stats.Ram)` sits between the CPU and memory copies and its result is never assigned. The RAM text comes from `Sys.Ram(out tot, out used, out pct)`, so that call does nothing for the display. It probably just allocates a snapshot that nobody reads. I still need to confirm that `Copy` has no side effect the refresh depends on, such as trimming or resetting the series. If it is a plain copy, I drop the call and keep the `cpu` and `mem` copies as they are.

In the menu builder, `EltenixModel mm = m` and `ApiProfile x = ap` look like the old workaround for closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets a fresh variable, so the anonymous delegates can capture `m` and `ap` directly. `p` is already declared inside the loop body, so `LoadModel(p)` binds per iteration either way. I rename the uses to the loop variables and leave the labels, the `Checked` logic and the click behaviour untouched. I considered keeping the copies and adding a comment instead, but that keeps two names for one value, and the same pattern is being cleared in the model store card painting and row buttons. That only holds if `card` and `r` are declared per iteration there too, which I should check. I do this together with the removal of redundant casts elsewhere.

The edge case I care about is closure capture. After the change, clicking each installed model entry has to call `LoadModel` with that entry's own path. Clicking each API entry has to act on that profile: `UseApi` when it has both a key and a model, `ManageApis` otherwise. A test should build the menu with two models and two profiles and assert that each item's click targets its own item, not the last one. The CPU readout and the RAM label should come out the same as before.